When a node's inflow settings are copied or cloned, the dry-weather inflow entries in the copy still share their time-pattern lists with the original. Editing the time patterns on one node silently changes the other, which corrupts models when users duplicate nodes or edit a copy and then cancel. Copies should be fully independent of their source. Separately, a newly created direct inflow record starts with its flow data at bare zero values rather than the proper defaults, and it should start with those defaults.

The copy constructor and `Clone` both build new lists for `LstDryWheatherInflows`, but the list constructor only copies the elements. `DRY_WHEATHER_DATA` is probably a struct, so each element is copied by value, yet its `TimePatternHandle` is a `List<long>`, a reference. The new list therefore holds entries that point at the same pattern lists as the source. The single `DryWheatherData` field is copied by plain assignment and has the same problem. This is shallow copying one level down, and it explains why edits to patterns leak between copies.

I'll add one private static helper that takes a `DRY_WHEATHER_DATA`, replaces `TimePatternHandle` with a new `List<long>` built from the old one, and returns it. I'll use it through `ConvertAll` for the list and call it directly for the single field, in both the copy constructor and `Clone`, so the two paths stay the same. The helper only works as a true copy if the type is a value type, since it changes its parameter and returns it. I still need to confirm that `DRY_WHEATHER_DATA` is a struct. A null `TimePatternHandle` has to stay null rather than throw, so I'll guard for it. `DIRECT_INFLOW` and the direct flow data are still assigned as before. I'll check whether they hold lists too, but I'm leaving them alone here.

In the constructor that sets `PollutantHandle = -1`, `FlowData = new DIRECT_FLOW_DATA()` leaves every field at zero. I'll call `FlowData.InitDefaults()` right after it. That only takes effect if `FlowData` is a field and not a property that returns a struct copy, so I need to check that.

Tests should clone an inflow and add to one copy's `TimePatternHandle`, both in the list and in the single field. The original must stay unchanged. A null handle must survive both `Clone` and the copy constructor. A new direct inflow must come out with default flow values.